The category mapping cache keeps one sub-cache per source norm. Whichever call comes first for a norm fixes the version and target norm. Later lookups for the same norm but a different version or target norm silently get mappings from the wrong file. Warm-up has the same problem when a norm has several versions. Each combination of source norm, version and target norm should resolve to its own mapping file, so callers asking for different targets or versions get correct results.

Today `Get(code, version, norm, toNorm)` checks `ContainsKey(norm)`. On a miss it builds a `CategoryMappingSubCache(norm, version, toNorm)` and stores it under `norm`. Every later call for that norm reuses that sub-cache and ignores its own `version` and `toNorm`, which the doc comment openly admits. Warm-up loops over `categoriesVersions` and also calls `Add(versionKvp.Value.Norm, ...)`. When two versions share a norm, they land on one key. What `Add` does with a duplicate depends on the base `Cache`, and I still need to check that. Either way, one version is lost or the call fails.

The root cause is the key, not the sub-cache. So I key the outer cache by norm, version and target norm through `CacheKeyHelper.GetKey`. I could instead make each norm's entry hold a nested map by version and target, but that means a second lock and a second lookup layer. A composite key keeps the existing double-checked locking in `Get` as it is: the check outside the lock, the recheck inside, then create-or-fetch, all using the new key. Warm-up has to build its key the same way. I take it from the sub-cache's own `FromNorm`, `FromVersion` and `ToNorm` so it matches what `Get` computes. The warm-up constructor gets no target norm, so I should confirm that the sub-cache's default `ToNorm` equals what callers pass. Otherwise warmed entries are never hit and duplicates get built on demand. I also update both summary comments.

A test should call `Get` for one norm with two different versions, and with two different target norms, and check that each returns the mapping from its own file. It should also check that parallel calls with the same triple create only one sub-cache, and that a warmed entry is reused by a matching `Get`.